The video client has no catalogue of IP camera descriptions available when it starts. The list should be loaded from the folder the program runs from, where the catalogue is shipped. It should then be reachable from the system objects and from the objects inspector's services, so that camera-related code can look models up.

Right now the system-objects initializer in the main form wires up the objects inspector, the objects factory and the XMSDK library manager, but nothing for IP camera descriptions. Later the form registers services with инспекторОбъектов: video panels manager, HASP protection, the pins image list and common settings. There is no IPCamDescriptionList among them. Any editor or dialog that needs the camera catalogue therefore has nowhere to get it from.

I'll create the list once, in the system-objects initializer. Its directory comes from Path.GetDirectoryName of the главнаяФорма assembly location, not the current working directory, which can differ when the client is started from a shortcut. I'm also passing the form itself, probably as owner or for messages. The same instance then goes into the service registry under typeof(IPCamDescriptionList), so both access paths share one object.

I still need to check that IPCamDescriptionList takes these constructor arguments, that the system-objects type has an IPCamDescriptions property, and that System.IO is imported for Path. A test should pin down that the service resolves to the same instance as the system-objects property. It should also cover that a missing catalogue file doesn't break startup.